On the application post screen, the back arrow picks up one more click handler every time the activity resumes. After going to the background and returning a few times, a single tap on the back arrow runs OnBackPressed several times. That can pop more than intended and gets worse the more often the screen is resumed. Tearing the screen down can also crash when the map never became ready. Wanted: one tap on the back arrow means exactly one back navigation, and disposal works even if the map never loaded.

SetEvents runs from OnResume and attaches handlers to the back arrow, the contact and feedback buttons, the read-more text and the collapse button. ReleaseEvents runs from OnPause and detaches only the four named ones. The back arrow's handler is an inline lambda, so ReleaseEvents has no reference it can unsubscribe. The doc comments even admit this. Each pause/resume cycle therefore leaves one extra lambda on backImageView.Click, and OnBackPressed fires once per stacked handler.

The simplest fix that matches the rest of the class is to move the lambda body into a named private method taking sender and EventArgs. SetEvents subscribes it and ReleaseEvents unsubscribes it, exactly like the other buttons. Keeping the lambda in a field would also work, but it departs from the named-method pattern the file already uses, so I'll take the named method. The comments on OnPause, SetEvents and ReleaseEvents that describe the leak have to be reworded so they no longer claim the back arrow is left out.

In Dispose, _map is probably only set in OnMapReady. If the activity is destroyed before the map callback ever runs, _map.Dispose() throws on null, so I'll make that call null-conditional. _mapFragment and backImageView still get disposed unconditionally; I'm assuming those are always assigned in setup, which is worth a quick check.

A test should resume and pause the activity several times, tap the back arrow once, and assert that OnBackPressed runs exactly once. A second test should destroy the activity before the map is ready and assert that Dispose completes without throwing.